The cash-memory preview check in the point-of-sale page no longer builds. Its body depends on small helpers that the method does not define. It still types the current sale as the old sale type, not the snapshot type the session now exposes. Its cash-out calls still use parameter names that the register and report APIs have since renamed. Together with the other preview fixtures, this check needs to build and run again, including on non-Windows targets. It should keep measuring whether repeatedly opening and cancelling cash tender entry leaks dialogs or native views, because that is its purpose.

The memory check declares its running state at the top of the method: page, sale, counters and the completion flags. The body that follows calls a handful of local helpers that do not exist in this method: a pass/fail checker, a page rebuild, an idle wait, a memory sample and the open-cancel cycle itself. The tender reuse and cash panel fixtures define equivalents locally, while the scale scope fixture puts its equivalents on a nested fixture class. For example, the tender reuse check has `Ok` and `WaitUntil`, and the cash panel check has `Check` and `SettleWindow`. So the missing pieces probably belong here as local functions rather than as shared members. I also keep `sale` in step with the session, which now hands out a `SaleSnapshot`.

`Check` throws an `InvalidOperationException` with a "Cash memory: " prefix when a condition fails, and otherwise records the text in `checks`. That follows the cash panel fixture's style of stopping the run at the first failure. `Rebuild` reassigns `owner.Page` to the page and counts the rebuilds. `WaitForMemoryIdle` just drains the page's layout dispatcher through the existing `DrainLayoutDispatcherAsync`, so I don't write a third hand-rolled dispatcher loop. `Snapshot` records the label and cycle, managed bytes, working set and the gen 0/1/2 collection counts, plus a visual node count from `CashMemoryTree` that falls back to zero when no page is mounted.

`Cycle` does the actual work. It builds a `PaymentEntryDialog` for the current sale with `DualPricing.Due`, choosing the embedded panel or the modal dialog from `isPanel`. It shows the dialog through `NativePreviewLifecycle.ShowModalAsync`, sets `editing` only on the modal path, and waits for idle before it records the ready time. To cancel, it looks for a `CashPanelLayout` first and falls back to `PaymentDialogLayout`, then clicks through `IButtonController.SendClicked` so the real button path runs. It waits at most 10 seconds for the dialog to close, clears `editing`, and requires a null answer, because a cancelled opening must record no payment. The cycle returns weak references to the dialog and, if one exists, to its native platform view. The caller can then force collections and confirm that both are gone. Holding strong references here would defeat the whole measurement.

There are two smaller fixes in the cash-out flow. `EnsurePracticeRegister` probably no longer names its parameter `startup`, so I pass `false` positionally. `CashOutRules.Format` now calls its flag `practice`. The meaning is unchanged: commercial printing passes false, and the reprint dialog passes `!Commercial`. The existing comment about practice mode formatting an operational copy still holds.

Beyond this file, the scale scope fixture loses its whole-file `#if WINDOWS` guard, and the tender reuse fixture guards only its native `Window` cast and its `DispatcherQueue` use, with `Dispatcher.Dispatch` as the fallback elsewhere. Whether anything in this check relies on Windows-only types still needs a look. `CashMemoryTree`, `DrainLayoutDispatcherAsync` and the handler's platform view all look platform-neutral.

A test run should pin down several things. Every cycle should close within the timeout and return a null answer. Both the panel and dialog modes should find exactly one cancel button. After collection, no retired dialog or native target should still be alive. Samples and timings should be recorded for each cycle, so that growth in managed bytes or visual nodes across cycles shows up in the output.